The feeding settings code uses naming that doesn't match the rest of the codebase. Method parameters and loop locals carry a leading underscore (`_animalId`, `_animalSettings`, `_animal`), a prefix the project reserves for private fields. The lookup for what unlocks after an animal is finished is named as if it returns several steps, but it returns a single `OpenStep`, and callers name their variables to match that plural. The code should be tidied so names say what they hold: plain local names, and a singular name for the single-step lookup. Behaviour must not change.

In this settings class, `GetAnimal` takes `_animalId` and loops over `animals` with `_animalSettings`. The two list-building getters also iterate with `_animal`. One of them keeps animals that are opened and whose `Timer.TimeRemains` is still positive. The other keeps animals that are opened and not just opened. The underscore prefix makes these locals look like fields at a glance, which is misleading in a class that also has real members such as `animals`. Separately, `GetOpenStepsForCompletedAnimal` builds and returns one `OpenStep` (it starts from `OpenStep animalOpenStep = null`), so the plural "Steps" misdescribes it.

I'm treating this as a pure rename, with no restructuring. The loops could be turned into LINQ queries, but that would mix behaviour-adjacent edits into a naming cleanup and make review harder. The conditions, the `Debug.LogFormat` text and the list construction all stay exactly as they are; only identifiers change. Renaming the loop variable to `animal` doesn't collide with anything in those getters, and `animalSettings` is free inside `GetAnimal`.

Renaming the public method breaks its callers, so they have to follow. `FeedPlayerProgress.ProcessCompletedAnimal` calls it and stores the result in `openSteps`. I'll rename that local to `openStep` and update every use: the null check, the `openedAnimals.Contains` check, `OpenAnimal`, `OpenProducts`, `GenerateAnimalDish`, and the return. Because the method is public, I'll search the project for any other references, including ones that might be reached through reflection or serialized strings. In the same pass I'm doing similar local cleanups in other files:
- the underscore parameter in `AddAnimalToWash`
- `products` → `productsToOpen`
- `substract` → `offset`
- `randomWar` → `randomPeriod`
- `gos` → `plates`
- a redundant `as InteractableObjectController` cast

Since nothing observable changes, the main check is that the project compiles with no dangling reference to the old method name. Beyond that, existing behaviour should hold. `ProcessCompletedAnimal` should still open the animal and its products only when the step is non-null, the animal isn't already opened, and `AllFedup` is non-empty. `GetAnimal` should still return the matching settings for a known id.